The loop that turns each configured IO item into a table row is hard to read. It names the source item `e` and the row being built `i`. Both are single letters, and `i` usually means an index. The body is long and full of property copies and id arithmetic, and a reader keeps having to check which object each line reads from and which one it writes to. I want this loop to read clearly for whoever maintains it next. The rows it produces, their control ids and the units and averaging column flags must all stay exactly as they are.

The method goes through `configuration.IoItems`. For each entry it builds an `IoTrackItem` and fills in whichever controls that entry has a UI control for. The possible controls are priority, operand, event-only, phone, text, low level, high level and averaging constant. Along the way it may switch on `Model.ShowUnits` or `Model.ShowAvaragingConstant`, and at the end it appends the row to `Model.IoTrackItems`. The logic is fine. The trouble is that the source item is `e` and the row under construction is `i`. Almost every line reads from one and writes to the other, and `i` looks like a loop counter. So a line such as the `LowLevel` assignment takes a moment to parse: which side holds the io id, and which side gets the control?

I'll give the two names their roles: `ioItem` for the configuration entry and `item` for the `IoTrackItem` being built. I thought about deconstructing the entry or pulling each control's creation into a small helper. Both would change the structure of a method that other code depends on only through what it produces. A rename stays purely local, and anyone reviewing it can check it line by line against the old version. `item` is short enough that the assignment lines stay readable, and `ioItem` matches the `IoItems` collection it comes from.

Behaviour has to stay identical, so I'll be careful with the expressions that carry meaning. The phone control's id stays `SmsEventId - 1000`. Its guard is still `SmsEvent != null`, not `PhoneUiControl`, as the comment above it says. The text control keeps `SmsEventId` as its id. The level controls keep the offsets from the io id: +3 for low, +2 for high and +5 for averaging. Priority still gets the 4 passed to `StateSwitchControl.Create`. Units still uses the units string as both id and text. I'll leave the existing comments alone, because they describe the behaviour, not the variable names, and they stay accurate.

The only edge cases are scoping ones. The new names must not shadow anything already declared in the method or the class. I'll check the lines above the loop, which set `Model.Name`, and any fields named `item` or `ioItem`. A shadowed field would compile quietly and bind the wrong object. Because the declarations and every use change together, a use I miss would fail to compile, which is a good safety net.

No other file needs to change. The loop variables are local, and the types, method signature and `Model` properties stay the same. Callers and bindings on `IoTrackItems` see exactly what they saw before.

If a test exists or gets added, it should feed a configuration with a mix of entries: one with units, one with an SMS event id such as 1005, and one with all three level controls on an io id like 100. It should then assert the control ids (5 for the phone; 103, 102 and 105 for the levels), that the units and averaging flags turn on, and that the number of rows matches. That pins down exactly what the rename must preserve.